When a scene loads in the headless host, the next command acts on it before Unity would have run its Start and a first frame. So the reported status and test assertions briefly see an in-between state, such as a transient "loading" scene. After boot and after every command, a freshly loaded scene should settle the way it would in Unity before anything else happens.

Right now the host boots the scenes and prints Status straight away. After each command it prints Status, or "unknown: " plus the line, with no further frames run. Scenes.Lay lays out the objects, but their Start and first Update wait for whatever frame the next command happens to drive. That is why CmsTests needs one extra "wait 0.02" and sees the scene as "loading" in between. I'll have Scenes set a Loaded flag in Lay, and have the host run Engine.Frame(FrameLength) for as long as that flag is set, clearing it before each frame and stopping if Application.quitting. Looping rather than running a single frame covers a first frame that loads yet another scene, for example a loading screen that moves straight on.

Settle runs after Scenes.Boot and after each command, before Status is printed. This way the status always reflects a scene that has settled. The loop has one risk: a scene that reloads itself on every first frame would never stop, and only quitting would end it. In CmsTests I drop the intermediate "loading" assertion and the extra wait. After one "wait 0.02" the scene should already be "Level1". The test should pin down exactly that.